Across the data-access layer, local variables carry placeholder names that say nothing about what they hold: str, num, obj, obj2, b, flag. In this class the SQL text passed to Select and Update in GetPlaylistItemInformation, CheckStorageGetId and UpdateUserID sits in a variable named str. Readers have to look at the assignment to learn that it is a query. The locals should be renamed after what they contain, so the methods read plainly and are easier to review and maintain. Behaviour, SQL text, parameters and return values must stay exactly as they are.

In three methods of this class, a SQL statement is held in a local called str and then passed on. GetPlaylistItemInformation builds the TOP 1 lookup on Users and hands it to _infraRemoteDB.Select with _AssetItemID. CheckStorageGetId does the same with the non-owner AssetItemAccess query. UpdateUserID gives its UPDATE statement to _infraRemoteDB.Update with _newUserID, _assetItemID and _isProprio. Nothing is wrong with what the code does. The only problem is that the name str describes the type, not what the string means.

I'm renaming each str to query. That matches what the string is and fits the naming used in the sibling classes. Other classes go the same way: num becomes sourceItemID, b becomes videoFormat, flag becomes isRefreshed, and the obj and obj2 values become countResult, logsheetAssetCount and mediaIdResult. I considered lifting the SQL strings into shared constants, which would also get rid of the locals. I decided against it. That is a structural change, and this work is meant to be a pure rename. A more specific name such as ownerQuery doesn't add much either, because each method holds only one statement.

Since these are locals, the rename stays inside each method body. Every later use has to change too, meaning the argument to Select or Update right after each declaration. The SQL literals, the parameter arrays and the comments about the subquery returning at most one row and about NOT_OK results stay word for word. I also have to check that no method already declares a local or parameter named query in the same scope. That would be a compile error, not a silent behaviour change, so the compiler should catch it, but I'll still look. The catch blocks and the ReturnCode handling stay as they are.

Tests don't need new cases. The existing tests for these three methods should pass without changes. If any exist, they should pin down the following: the owner lookup returns login, name and surname; the non-proprio user list is read; the update affects the row with the matching AssetItemID and IsProprio; and a failing select still gives NOT_OK. A successful build plus those checks is enough to show that the rename left behaviour unchanged.